The item and tag-folder counters in this file read result columns through the column collection's indexer and call an `Exists` method to check for a column. The data-table column API they are built against works differently now: its indexer reports whether a named column exists, and columns are fetched by index or name through a separate accessor. The counters need to use the API as it now stands, and keep their current behaviour: scalar counts, id-list counts, and tag-folder grouping by `Tag_ID`.

Today the counter code takes the first column with `Columns[0]`. It gets the tag column with `Columns["Tag_ID"]` and walks the columns with `Columns[i]`. It guards the tag-folder path with `Columns.Exists("Tag_ID")`. In the current column API, the default indexer is the existence check and returns a bool. Column objects come from `get_Column`, which takes either an index or a name. So `Columns["Tag_ID"]` now yields a flag, not a column. The `!= column` identity test and the `.Name` lookup cannot work against a bool, and this code probably no longer builds. The fix is to call `get_Column(...)` wherever a column object is needed and use the indexer where `Exists` was used. I don't want a local wrapper that hides the API. Other code is being moved to the same indexer style, such as `Host[...]`, menu-item custom data and event arguments, and matching it keeps things consistent.

The logic itself must stay the same. A missing `Tag_ID` still throws `ArgumentException("SQL")`. If `Tag_ID` is the only column, column 0 is still used. An empty scalar result still counts as zero. The item-id column search compares column objects by reference. It is probably worth checking that `get_Column` returns the same instance for the same column, or the first non-tag column could be picked wrongly. Tests should cover a scalar count, an empty result, an id-list count, a tag query without `Tag_ID`, and a `Tag_ID`-only result. Other callers of `Columns[...]` in the project still need a look.